When a nested unit of work loads objects asynchronously, the query's skip count is ignored. A paged query returns rows from the start rather than the requested page, unlike the synchronous load. Async paging through a nested session should honour skip the same way.

In the asynchronous GetObjectsAsync path, the nested session rebuilds each query for the parent. It translates the criteria with ParentCriteriaGenerator.GetNestedCriteria and clones the collection criteria patcher to the parent. But it calls the ObjectsQuery constructor overload that takes only TopSelectedRecords, so SkipSelectedRecords is dropped. The existing comment even records that the synchronous path passes skip while this one does not. The parent therefore receives skip 0 and returns the first rows. The fix is to use the constructor overload that takes both SkipSelectedRecords and TopSelectedRecords, keeping class info, sorting, the cloned patcher and Force as they are. Special-casing skip after the results come back would be the wrong approach, because paging belongs to the parent query. Once skip is forwarded, the comment describing the gap no longer holds and goes away.

A test should commit three TestSpot rows ("a", "b", "c") in a parent UnitOfWork. It then calls GetObjectsAsync on a NestedUnitOfWork subclass with skip 1 and top 0, null criteria and null sorting. It should assert that "b" and "c" come back in that order. The callback runs asynchronously, so the test installs a SynchronizationContext, waits on an event with a timeout, and restores the old context afterwards.